When a command in the scripted host causes a scene to load during its final frame, the printed state shows the freshly loaded scene before it has ever run a frame. On a device, a player would see that scene's first frame before they could tap again. The host should behave the same way, so that the state reported after each command matches what a player would actually see. This applies to opening, waiting, key presses and the pointer commands.

Today every command drives the engine a fixed number of times. Open and key run Engine.Frame once. The click, enter, leave and hit commands do the same. Wait runs a loop for a count derived from frameLength. The sceneLoaded callback only snapshots State() into before. So if a load happens during the last frame of a command, PrintChanges runs right away, and the new scene's first update has not happened yet. The output diverges from a device, where that frame is rendered before any further input. The fix is to keep stepping until no load is pending, so the engine itself doesn't need to change.

I'll have sceneLoaded set a loaded flag alongside the snapshot. I'll also route every place that currently calls Engine.Frame directly through one helper that runs the requested count and keeps going while the flag is set. The flag is cleared before each frame, so a load inside the extra frame triggers yet another frame. That is consistent, though a scene that loads another every frame would loop forever. Wait with a rounded count of zero still runs a frame if a load is pending, which is fine. A test should script a key or click that loads a scene and check that the printed changes include the effects of the new scene's first frame. It should also check that a command without a load still runs exactly the usual frame count.